Some local names in the WorldCup class mislead the reader. In PrepareQuarters, the teams picked from each pool are named as if they were semi-final picks, although the method fills the quarter-final bracket. In the stats parser, the split fields sit in an array called "obj". In the points-table reordering, the first sorted sequence has a meaningless name, even though the comment beside it explains that it is the run-rate ordering. I want these names to say what they hold, so the tournament code is easier to follow. Behaviour must stay exactly the same.

Right now fromString splits the serialized stats string on underscores into an array named obj. When there are at least six parts, it parses matchesPlayed, matchesWon, matchesLost, matchesTie, points and average from positions 0 to 5. The name obj gives no hint that these are the text fields of one record. I will rename it to fields. The Length >= 6 guard, the indices and the int.Parse/float.Parse calls stay as they are.

PrepareQuarters sets currentState to Stage.Quarters and takes the top 4 teams from pool A and from pool B through PickTopTeam. It pairs them up into League entries and writes them into quarters: pool A teams fill slots 0 to 3 and pool B teams fill slots topPick+i. It also adds every team to winningTeams. The variables topSemiFinalPick, poolATopSemi and poolBTopSemi suggest the semi-final stage. That is the real cause of the confusion, because anyone reading the quarter-final setup has to check whether semi-final data is involved. It is not. I considered names that include "Quarter", but the method name already sets that context. Plain topPick, poolATop and poolBTop describe what the values are without tying them to a stage. The count stays 4, the loop bound stays the same, and the indexing into quarters is unchanged.

ReorderPointsTable sorts each pool table by average descending and stores the result in sArr. It then orders that sequence by points descending and rebuilds the dictionary from the result. The existing comment already explains why this works: the second orderby is stable, so points rank first and run rate breaks ties. Naming the intermediate byRunRate lets the code say the same thing as the comment. The pool B block reassigns the same variable, so it needs the new name too. Both orderby clauses and the ToDictionary rebuild stay identical, and so does the dependence on insertion order that the comment describes.

I am deliberately leaving some odd names alone, such as the misspelled leauges field and the mPoolATable-style member names. They are class fields and other code in the project probably uses them. Renaming them would spread well beyond this class, and that belongs in its own change if it happens. Every rename here is a local variable inside one method, so nothing outside these methods can depend on the old names. No other code needs to change.

The edge cases stay as they are. fromString still does nothing when the string has fewer than six parts. It still throws on non-numeric input, as int.Parse and float.Parse always did, and float.Parse still follows the current culture as it did before. PrepareQuarters still assumes that PickTopTeam returns at least four teams per pool. A rename touches none of this.

A test should pin down that nothing changed. Round-tripping a TeamStats string through fromString should give the same six values. The quarters array and winningTeams after PrepareQuarters should match the earlier results for a fixed set of standings. Two teams level on points should still be ordered by average in ReorderPointsTable. The project compiling cleanly is the main check that no old name was left behind.